In the resize-map dialog, typing something that is not a number for the width or height shrinks the map to the minimum size. It should leave that dimension at the current map size, so a typo does not throw away the map's dimensions.

Right now the code seeds w and h with GameSpace.GAMESPACE_WIDTH and GAMESPACE_HEIGHT and then calls int.TryParse on mapWidth and mapHeight. TryParse always writes its out parameter, and on failure it writes 0. So the seeded values are overwritten, and the later `w < 20` check raises the 0 to 20. The existing comment even admits this. The fix is to check TryParse's return value and fall back to the current dimension only when parsing fails. The minimum clamp after it stays as it is, so text that parses to a small number or a negative still becomes 20.

Each dimension falls back on its own, so a bad width with a good height changes only the height. Empty text counts as unparsable and keeps the current size. A test should enter non-numeric width text and check that the width stays at the current size, not 20. It should also check that a value below 20 is still clamped.